On Android, startup does not make several services resolvable by injection. Code that asks the container for the Xamarin.Essentials preferences, app info, device info, browser or share services, for the settings helper before the core app initialises, or for the plugin alert interface fails to resolve or gets nothing. The app configuration is also not refreshed before logging is set up. Android startup should provide all of these, in an order that lets the configuration and logger rely on settings from the start, in the app and in test runs alike.

Right now the Android setup registers the app configuration, then the logger config and logger service, and later a batch of UI services, including an AndroidAlert as IAlert and IEditAlert. It never registers any Xamarin.Essentials interfaces, and ISettings is registered only inside the core App.Initialize. Anything built on the injectable Essentials interfaces, probably Settings itself through IPreferences, cannot be constructed. Likewise, anything that runs before Initialize and needs settings, as ConfigHelper probably does, cannot reach them.

I will register concrete implementations of IPreferences, IAppInfo, IDeviceInfo, IBrowser and IShare right after RegisterConfig. I will then register ISettings lazily there and call ConfigHelper.Instance.UpdateAppConfiguration() before the logger is set up, so the logger sees the refreshed configuration. Because ISettings now has to exist before Initialize, I am moving its registration out of the core App.Initialize instead of registering it twice. The test setup then needs to register IPreferences and ISettings itself. The lazy registration means Settings is only built on first use, after IPreferences is in place, so the order only matters relative to UpdateAppConfiguration.

There is a second alert interface in Jallavik.Plugin.Alert.Abstractions, separate from the IAlert bound to AndroidAlert. I will register it with CrossAlert.Current instead of a new instance, so injected and static callers share one object. A test should check that every one of these interfaces resolves after Android setup, that ISettings resolves before App.Initialize runs, and that the two IAlert registrations stay distinct.